The multiplayer tests stop at the lobby: two hosts can meet, join with a password and see each other's names, but nothing checks a match once it starts. We need coverage that a real two-host match relays each side's actions to the other, plays two rounds with the roles swapped, and ends with reports that agree on both sides. It should also cover a player resigning from the pause menu, which the other side sees as a forfeit before both can meet again, and a host closing mid-game. Failures must be easy to diagnose, including exceptions on A's side.

The Duel helper drives host A in-process and host B as a separate program. It can already meet and join: Meet, JoinWith, BShows and Until, which steps both sides until a condition holds or fails with a timeout message. That message dumps the last 40 lines B wrote. When B repeats the same status lines, those 40 are mostly duplicates and the useful context is lost. So I'll apply Distinct and then keep the last 60. Dispose checks B's output for "Exception" but nothing on A's side. I'll also assert that Engine.exceptions is zero, which I take to count exceptions raised in A. Its message will be the first few lines of A's log from the first "Error:" line onward, so a failure names its cause. BSays looks unused, and the new tests wait on BShows, so I'll drop it rather than keep a second way of waiting on B.

Getting into a match is the same every time: meet, join with "pw", wait for B to show "Alpha", then both click Ready. That becomes Play. Started is split out because the second round needs it on its own. It waits for A's active scene to be build index 1 with GameController.gameRunning set. It reads A's windowConfigurationType and checks that A's AttackerSpecific panel matches it. It checks that B's DefenderSpecific panel is shown exactly when A attacks, and returns whether A attacks. Asserting in the second round that this flips is how the role swap gets pinned.

A's commands need care. a.Do probably settles A by itself, but a hold such as "button Fire1 2" must play out while B keeps stepping in step with it. So A(command, seconds) calls a.host.Execute and then Waits for the hold plus a small margin. That keeps both hosts on the shared clock instead of letting A race ahead.

A round is written from A's side, so one routine covers both role assignments. When A attacks, B places a turret and airplanes. A must see the dragNdrop-0 object, TurretBullet damage dealers, the formation and then its Retreating state after B orders the retreat. When B attacks, A drops a turret ahead of B's ship. A places it by projecting a point in front of the ship through defenderCameraMonitor. B's ship moves right past x 4 and back near zero, firing, and A must see B's shots. Either way A's attackerScore must record a SimpleTurret kill. Round one ends with the attacker giving up. Orders reach the other side only after the defender's delay, while giving up arrives at once, so I wait 3.5 s first so the kill isn't cut off. Round two ends with the ship flying into the boss, with a longer 30 s wait for the boss to appear.

Both sides must show the same report: "Round one is over", then "Game over", with ReturnToMenu shown. The attacker score, bosses destroyed and defender score deployed must match. For resigning, B presses Escape and picks QuitToMenu. A must then show "Game forfeited ", trailing space included, with ReturnToMenu shown and ReadyForNextRound hidden, and B must show the same title. Both then return to the menu and meet again under a new name. That proves the finished match left the list. For a host closing, B quits. A must show PlayerDisconnected, stop gameRunning and return to MainMenu from there.

These tests may well expose gaps in the game's relaying or end-of-match handling, and those would need fixing in the game code alongside. That needs a look once the tests run.